When an attribute condition's subject or right-hand predicate is switched to "number", the editor seems to reattach a previously used predicate object instead of a clean default. Old values can come back after switching away and back. Each switch should give a fresh default number predicate and undo cleanly.

Right now, when `SubjectPredicate.Type` or `Predicate.Type` on the `Condition` is not "number", the code assigns the cached `m_lhsPredicate` or `m_rhsPredicate` field to the condition. Those fields are probably built once and kept. That would make every switch to "number" hand back the same instance. Edits made to it earlier would reappear, and one object could end up attached to more than one condition or undo state. The `else` branches are a separate path and I'm not changing them.

My fix is to re-read the default from `NumberSubject.xml` and `Number.xml` through `Serializer.ReadXmlResource` just before each assignment, and store the result in the field. I could clone the cached field instead, but I don't see a clone helper I can rely on, and re-reading the resource gives a known default. I'll wrap only the deserialization in `UndoManager.IgnoreChanges()`, so building the object makes no undo entries. The assignment to the condition stays outside that block, so the type switch itself should still be undoable.

A test should switch to number, edit the value, switch away and back, and expect the default again. It should also check that a single undo restores the prior predicate.